A class in ESRI.ArcObjects.Core that provides CanSaveObject lists ESRI.ArcGIS.Geodatabase.INativeType among its interfaces, but it has no Description property for that interface as the Geodatabase library declares it. The class should fully implement every interface it lists, matching the declaring library, so that it compiles and binds correctly against the native object.

Right now this class ends with the InternalCall extern CanSaveObject, which takes an IGxObject location, a BStr name and a by-ref bool. Nothing in the class covers INativeType.Description, even though the class lists INativeType as an interface. Neighbouring classes have the same gap, for example with ILocator, IReplica and IAdvancedGeocoding. The fix I'm applying across them is to add explicit interface members qualified with global::ESRI.ArcGIS.Geodatabase or global::ESRI.ArcGIS.Location, declared exactly as the declaring library has them.

For this class that means one read-only string Description with an InternalCall getter and a BStr return marshal. I use an explicit implementation rather than a public virtual member because a class-level Description could clash with other members and would change the public surface. It also needs to be fully qualified, because a same-named interface in ESRI.ArcObjects.Core would otherwise bind instead of the Geodatabase one. The class should only declare a getter if INativeType declares no setter; I still need to check that against the interface. A test should cast an instance to INativeType and read Description.